The XML doc comments for the pellet's multicolor setting say the pellet is rendered "back or green". That is a typo for "red or green" and misleads anyone reading the field or property docs. The documentation should name the two colors correctly.

Both the serialized field multiColorIsGreen and its public property MultiColorIsGreen have summaries saying the pellet will be rendered "back or green" when the snake has the multicolor power-up. "Back" is not a color. It is almost certainly a slip for "red", the other color the boolean picks between. The mistake appears twice, once on the field and once on the property, so both summaries need the same fix to stay consistent. Renaming the member or the flag is not warranted, because the name already describes the green case and the defect is only in the prose.

This is a comment-only edit and behavior does not change, so no test applies beyond making sure the project still builds. While I'm tidying doc comments, a neighbouring controller's quantityText summary refers to InventoryObjectScript, where it should reference InventoryItemObjectScript. I'll correct that cref alongside so the documentation links resolve.